Some expressions in the PAM module's quality-wages form are written in a roundabout way. One calls ToString on a string literal used as a column name, and one builds a constant filter by appending the number 0 to a string. The wanted result is the same filter text, written plainly, so readers aren't misled.

In the save path, the band rows for each wage row are selected from DtRightDataSource by RowIndexFlag. The column name passed to the DtWages row indexer is "RowIndexFlag".ToString(), which just returns the same string, so that call does nothing. Later, the default view's RowFilter is set to "RowIndexFlag=" + 0. That concatenation always produces the fixed text "RowIndexFlag=0", and the comment already says the first wage row has flag 0. I'll index the row with the plain literal and write the filter as the literal "RowIndexFlag=0". The string passed to Select and to RowFilter stays exactly the same, so behaviour should not change.

The same kind of cleanup, dropping a redundant ToString on MethodInfo.GetCurrentMethod().Name, is going into the exception handlers of another PAM form. I'll keep the edits purely cosmetic. A test should confirm two things. Saving still attaches each wage row's bands by its flag. On load, only the flag-0 bands appear in dgvQualityWages.